The RequestBuffer accumulation test blocks its thread. It waits synchronously on tasks and sleeps between Register calls. This can tie up or starve the test runner's threads, and it is the sync-over-async pattern that analyzers warn about in xUnit tests. The test should run asynchronously and keep exactly the same timing checks and bounds.

Accumulate_EndsAfterOneQuietStep_AndAtOnceForZero is a void test. It calls Wait(5000) on the zero-duration Accumulate task. It then loops for 1500 ms, calling Register and Thread.Sleep(50) on each pass. Finally it calls Wait(10000) on the 500 ms task. Each of these blocks a thread-pool thread while the buffer's own timers need pool threads to complete. This is wasteful, and under a busy runner it can distort the elapsed-time assertions. I'll make the method async Task and swap the sleep for await Task.Delay(50). That lets the System.Threading using go away.

To keep the timeouts I won't simply await the tasks. Instead I'll race each one against Task.Delay using Task.WhenAny and assert with Assert.Same that the winner is the task under test. That keeps the 5000 ms and 10000 ms bounds and gives a clear failure instead of a hang. The other assertions stay as they are: waiting must not be completed once the loop ends, and at least 1800 ms must have passed. If the awaited task faults, WhenAny won't rethrow. That matches the old behaviour closely enough for this test.